The example program prints the on-screen keyboard by reading Unity objects itself. It finds the key transforms, groups them into rows by their y position, reads each caption from the TextMeshPro child, and tells the selected key by its highlight sprite name. The new xunit tests need that same view of the keyboard. The reading should live in one shared place that both the example and the tests use, so they cannot drift apart.

Right now the dump in this example walks `keyboard.Cast<RectTransform>()`, keeps the children named "Key", and groups them by `anchoredPosition.y`. Its `Caption(RectTransform)` helper pulls the text from `TextMeshProUGUI` and compares the `Image` sprite name with `GameStyle.ButtonHighlightSprite` to bracket the selected key. The test base class needs the same rows: its `MoveTo` finds the row holding the wanted caption and the row holding the selected key, then steps the cursor. The keyboard tests index `KeyRows[1][0].Caption`. Copying that Unity-walking code into the tests would leave two readers that could disagree.

So I'm moving the walk into `GameHost` as `KeyRows`, a list of rows where each row holds (Caption, Selected) tuples. The example then iterates `host.KeyRows`. `Caption` becomes a pure function of the caption string and the selected flag. It still shows an empty caption as "·" and wraps a selected key in brackets. With that done, the `MellaLix.Features` and `UnityEngine.UI` usings are no longer needed here, but `TMPro` stays. Row order still follows `GroupBy`'s first-seen order. The tests themselves pin this down through the layout and accent-row captions they check and through cursor movement.